When the play panel's Start routine runs more than once, a new next-life countdown timer is launched each time. The old ones keep running alongside it. The panel should only ever run one such timer for its lifetime, so the countdown is not updated by several loops at once.

Right now the Start coroutine on PlayPanel updates power-up costs and slots, yields one frame, and then always calls Job.Make(UpdateNextLifeTimer()). Nothing keeps a reference to the job it creates. If Start is driven again, for example re-invoked when the panel is reopened, another UpdateNextLifeTimer loop starts and the earlier ones are never stopped. They stack up and all write to the same next-life display. I'll store the job in a field and only create it while that field is null, so the panel keeps exactly one timer. The other option would be to kill and restart the job on every run. But the timer has no reason to reset, and guarding is simpler, so I'll guard.

One edge case needs a look. If something else ends the job, the field still holds it and no new timer is started. Whether Job can finish or be killed outside this class is probably worth checking. A test should call Start twice and assert that only one UpdateNextLifeTimer loop is running.